Some ZDP messages do not encode correctly in their edge cases. A Match_Desc_rsp that reports an error such as DeviceNotFound still has to carry the network address and a zero match length. A successful Mgmt_Bind_rsp with no entries needs its full header of zero counts. A Match_Desc_req that lists only input clusters has to round-trip too. Peers expect these exact frames, and we need them pinned down.

The ZDP tests already cover the common paths. They round-trip a MatchDescResp with a match list, a MatchDescReq with both input and output cluster lists, and MgmtLqiResp/MgmtBindResp with a NotSupported status, where the payload is only the status byte ("84"). What they do not cover is a non-success match response, an empty but successful bind table, or a request with no output clusters. My guess is the encoder either treats any non-success status like the bare-status case or drops the count fields when there are no entries. For Match_Desc_rsp that is wrong, because the NWKAddrOfInterest and MatchLength fields are still expected. The building of these frames needs a look, along with the constructors callers use for them.

The tests should check exact payload bytes, not only round-trips. A symmetric encode/decode bug can round-trip cleanly and still be wrong on the wire. For DeviceNotFound with address 0x1234 I expect "81341200": the status, the address little-endian, and a zero match length. For a Success bind response with total 0 and start 0 I expect "00000000". The input-only match request only needs to round-trip.